The countdown's progress calculation uses two variables whose names end in "Ticks", but both actually hold seconds. That misleads anyone reading or editing the progress-bar code. The names should say what the values are, and the behaviour should stay exactly as it is.

In the countdown update, `totalTimeTicks` is computed as `alarmTime.Subtract(startTime).TotalSeconds`. `actualTimeProgressTicks` is `TimeSpan.FromTicks(TicksToAlarm).TotalSeconds`. Both are seconds, and the second one is the time left, not the progress made. The comment right below already says "Both values are seconds", so the names contradict it. I'll rename them to `totalSeconds` and `remainingSeconds` and use the new names in the `checked` percentage expression.

I'm deliberately not restructuring the arithmetic. I'm also leaving the range check, which only updates the bar when the result is between 0 and 100, as it is. This is a pure rename, so the computed percentage must not change. Both variables are locals, so nothing else should need editing. A test, if one is practical, should pin the example from the comment: 600 s total with 150 s left gives 75.